The generated protobuf serializers write every 64-bit integer field header (and at least one boolean) with `WireType.Varint`. The protobuf-net library this project builds against probably names that wire type `WireType.Variant` instead, so these serializers do not build. The fix must cover this serializer and every sibling serializer that has the same field-header writes.

The wire output must stay exactly as it is: the same field numbers, varint encoding, zero-skipping and trailing unknown fields. Existing clients and servers must keep reading these messages unchanged.

Today each `long` property of a message is handled the same way. It is read into a local and compared against `default(long)`. When it is nonzero, the code calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt64`. Messages that carry unknown fields finish with `AppendExtensionData`, so those fields land after all known ones. The logic itself is fine. The problem is the enum member name handed to `WriteFieldHeader`. The protobuf-net version we reference probably only exposes `Variant`, so every one of these call sites fails to compile. Across this serializer the same pattern covers `ep`, `rank`, `feature_id`, `follow_count` and many more fields.

The intent of the code is clearly wire type 0, the base-128 varint. The comments spell out that contract: field 1 as a varint has the header byte 0x08, the value 300 follows as 0xAC 0x02, and a negative long takes ten bytes. Both names are probably meant to stand for that same wire type. So the minimal correct fix is to spell the member the way the library does. Nothing around the call should change: field numbers, the zero checks and the order of writes all stay as they are.

I considered two alternatives. The first is upgrading protobuf-net to a version that offers `Varint`. That drags in API and behaviour changes well beyond this problem, so it is the wrong lever for a naming mismatch. The second is writing `(WireType)0` to dodge the name entirely. That compiles everywhere but hides intent and invites mistakes the next time someone edits a header. Renaming to `WireType.Variant` keeps the code readable and matches the library's own vocabulary.

The edge cases are few but worth checking. One of the other serializers writes the boolean `new_record` with the same wire type through `WriteBoolean`. That call needs the same rename, or it stays broken. Calls that use other wire types should be left alone; only the varint headers change. The comments mentioning "varint" describe the encoding, not the identifier, so they can stay. Zero values must remain omitted, since readers rely on the default of 0 for an absent field.

The rename has to reach every serializer that uses this pattern. This file has several message writers, and at least three other serializer files carry the same calls. I will search the whole project for `WireType.Varint` so no stray reference keeps the build failing. If the code generator that produces these files lives in the repository, its template probably needs the same correction, or the next regeneration reintroduces the error. That still needs a look.

Tests should pin the bytes, not just the build. Serializing a message whose field 1 holds 300 should yield 0x08 0xAC 0x02. A field holding 0 should produce no bytes at all. A negative long should take ten value bytes after its header. A value 5 on field 1 with 7 on field 2 should give 0x08 0x05 0x10 0x07, matching the map-entry comments. A round trip through the reader should return equal objects, including any unknown fields, which should reappear after the known ones.